S7 classic symbols have no way to give their absolute address or comment, and their data type cannot show the raw type text. Symbol-table features such as mapping an absolute address like "DB 10" to its symbol name need this. The classic types also sit in a nested AutApi.S7Classic namespace, while the rest of the S7Classic code already sits in a plain S7Classic namespace.

Right now S7Symbol offers SymbolTable and DataType but nothing for the symbol's address or comment. The symbol table wants to look up a symbol by absolute address, comparing with blanks removed and ignoring case. S7SymbolDataType wants the raw type text such as "FB 10" so that it can return it from ToString and parse the first word into a DATATYPE. The native object already has text attributes for these, so I read them through GetTextAttribute with AutIds.AttrSymbolAddress, AttrComment and AttrSymbolDataType. I am not adding separate native calls.

Address and Comment become public virtual to satisfy ISymbol. DataTypeText stays internal because only the data type wrapper needs it. Tests should check that Address and Comment pass the attribute text through unchanged. At the same time I flatten the namespace to plain S7Classic, to match S7SymbolTable and S7SymbolDataType. The alarm, offline program and block files need the same unwrapping, and any code that refers to AutApi.S7Classic probably needs a look.